The shift-setting search in Attendance uses opaque local names (tmp, dx, t). This makes the load, count and page flow hard to follow, and the code reads differently from sibling data classes. It should read clearly without any change in results, totals or paging.

Right now the method builds a where clause from sfcd, the lmtm range and lmur. It joins tatshfelies to tatshifts on sfcd and projects an anonymous type. Then it materialises everything into dx, sets totalRecordCount from dx.Count, and finally assigns either a Skip/Take page or the full list to t before returning it. The names tmp, dx and t say nothing about what they hold. The same kind of cleanup is going through the other HRMSData classes, where the unmaterialised query becomes query and, in some of them, the loaded list becomes records, so this file should follow that pattern.

I'll rename tmp to query and dx to records. I'll drop the throwaway t and return the conditional directly. Behaviour must not move: the count still comes before paging, and without paging start and num are still ignored. A test should confirm that with 25 matches, start 20 and num 10, the method returns 5 rows and a total of 25, and that the unpaged result is the full list.